Property getters in the SignalLab wrapper classes copy each value into a local variable and immediately return it. This adds noise to generated-looking accessors and makes them harder to read. The getters should return values directly, with behaviour left exactly as it is.

Today the Items indexer getter calls TLPGPInterpolationColors.GetItem with Get_Own_Handle() and Index, stores the result in a local called ret, then returns it. The Count getter does the same with GetCount. The BinaryData getter copies fBinaryData into ret before returning it. The other wrapper classes follow the same pattern with a local named __result, for example in the image Height and Width getters, IsEmpty, and the blends indexer and Count. Each temporary has no purpose: nothing inspects or transforms it between assignment and return. I'll collapse each getter to a single return of the call or field.

Setters, attributes and comments stay untouched, so serialization visibility and designer behaviour don't change. Evaluation order is also unchanged because each getter evaluates the same expression it previously stored in the local. The return types already match the declared property types, so no implicit conversion changes. Existing tests on Items, Count and BinaryData round-trips should pass unchanged; a quick check that the indexer still returns what the native GetItem gives for a valid Index is enough.